Adding pictures to a project has three problems. Picking the same picture twice gives two separate entries. The project only remembers where each file was on disk. The picture browser lists bare file paths, which are hard to scan. Each distinct picture should appear once, even if added again or from a second folder. The project should hold its own copy of each picture rather than depend on the original path. The browser should show a small preview and the file name for each picture, so users can recognise and pick images quickly.

Today `AddImagesFromPaths` walks the given directories and files and keeps names that end in a known picture extension. For each one it makes a fresh `Guid` and stores the original path in `document.TempFilePaths` under that key. Every add therefore creates a new entry, whatever the content. The only thing the document keeps is a path that may later vanish. `RefreshImageList` then pushes each dictionary value, the raw path, into `ImageBrowser` as a string. The cause is that the id is random rather than derived from the picture.

I'll key pictures by content. The file's bytes go through `DesignProject.SaveImageToTempFile`, which hands back a temp path, an on-screen `BitmapImage`, the original size and an MD5. The MD5 becomes the id that `document.AddImage` receives, together with the file name and last-write time. Identical bytes yield the same id, so a repeat add lands on the same key. I'm assuming `AddImage` merges rather than duplicates on an existing id; I need to look at it. Hashing the path instead would miss copies of one picture in two folders. Keeping the Guid and de-duplicating by comparing paths has the same gap. I'll put this in a small helper that returns the id, or null when the temp save yields nothing. Both the directory branch and the single-file branch then call it and skip with `continue`. `File.ReadAllBytes` can still throw on a locked or missing file, and I should check how the worker surfaces that.

Around the helper, the `versionString` bump and the `versionStringOfBitmapImageCache` entry stay keyed by the returned id. The progress report still sends `document.TempFilePaths.Count`. I need to confirm that `AddImage` still fills that collection, or the count shown will stall. The browser will iterate `document.ImageIds`. Each item is a `StackPanel` with an `Image` 80 high and a `TextBlock` holding `ImageFileNames[imageId]`. The preview comes from `EGDUtil.bitmapImageCache` when present and falls back to `OnScreenImages`. Item order follows `ImageIds`, which any code that maps a selected index back to a picture will rely on.

The document model and neighbouring files have moved to new member names, so this file has to follow. Undo capture is currently split between `DoActionWithUndoRedo` and `SaveUndoState`. It becomes `captureAndReflectAllUndoRedo` with the same arguments, as the opacity handler elsewhere already uses. `Settings.selectedDPI`, `width` and `height` become `Resolution`, `Width` and `Height`. On a grid cell, `solidColor` becomes `BackgroundColor` and `pictureSettings` becomes `Image`. These are straight renames. The DPI branching in `RenderBitmap` stays as is: direct rendering below 96, return the big bitmap at 96, downscale otherwise. The grid colour picker still records undo only after the user confirms a colour.

Edge cases to check: a folder holding two byte-identical files under different names should yield one entry. Which file name it keeps depends on `AddImage`. A name ending in "TIF" without a dot still passes the filter, as before. A file that the temp save rejects must not bump `versionString`, and with the early `continue` it won't. A picture whose preview is not yet cached must still appear in the browser using the on-screen image.

A test should add the same file twice and expect one id in `ImageIds`. It should add two copies with equal bytes from different folders and again expect one id. The browser item count should match `ImageIds`, and each item should show the stored file name. Render output at, say, 72, 96 and 300 DPI should keep the pixel size requested after the `Resolution` rename.